When a group collection that holds group 3000 (the list of CCAM act codes) is serialised to bytes and read back, the codes are lost. The serialiser should write the code list so a round trip keeps both the act count and each code intact.

The serialiser walks each group's properties by reflection and appends bytes by property type. For example, a byte property is written as its value. There is no branch for a List<string>, so ListeActeCCAM on G3000_Liste_Code_CCAM is silently skipped. NombreActe goes out, but the codes after it never do. On the read side, DecodeG3000ListeActeCCAM expects each code as one length byte followed by its characters. That layout is the one to produce, rather than some new framing that would also force the decoder to change.

I'll add a List<string> branch that writes each code's length as a byte and then each char cast to a byte. A null list writes nothing. Codes longer than 255 characters or with non-ASCII characters would not survive, but CCAM codes are short ASCII. The test should serialise a collection with two codes, read it back with InitFromBuffer, and check that the count and the exact code sequence match.